The inventory transfer voucher form still uses its own local names for the transfer voucher type (cVoucherType.TransferVoucher) and for goods-list paging (cPagerAction.PREV/NEXT). Other screens are moving to the shared definitions under gVar, such as the voucher-type and move-page enums. This form should use the same shared values everywhere it filters stock_io rows, saves, asks for a new document number, updates cost flags and pages the goods search list. The goal is that every screen names the transfer type and paging direction from one place, so the values cannot drift apart between screens.

This form refers to the transfer voucher type through cVoucherType.TransferVoucher in several places. It is used in the query that loads the outgoing half of each line (stock_io.qty<0, ordered by sort_id then row_id). It is used in the "select distinct * from stock_io" read ordered by row_id. It sets intVoucherType in the save path, it is passed to sysFun.GetNewDocNo when mintOpType is INSERT, and it is passed to CostClass.UpdateFlagWhenSave on edit. Separately, the previous and next page handlers for lsvSearchGoods pass cPagerAction.PREV and cPagerAction.NEXT to GridClass.ListViewPaging.

The sibling files are switching to shared definitions. The transfer list screen already filters stock_io with gVar.VoucherType.Transfer and opens this form through MsgId.InventoryTransfer. A finance screen uses gVar.VoucherType.Receipt. This form still uses the local names, so it no longer agrees with the rest of the codebase. I'll replace each use with gVar.VoucherType.Transfer and gVar.ENUM_MOVE_PAGE.MOVE_PAGE_PREV / MOVE_PAGE_NEXT.

The integer value matters more than the name. It goes straight into SQL text and into GetNewDocNo and UpdateFlagWhenSave, so it decides which stock_io rows match and which numbering series is used. I need to confirm that gVar.VoucherType.Transfer has the same numeric value that existing transfer rows carry. The list screen filters on that same value, so the two screens should agree once both use it. Still, the enum definition needs a look before I rely on it. The same applies to the paging enum: ListViewPaging must now accept gVar.ENUM_MOVE_PAGE, which probably means its signature changes in the shared code. I'll check that it still treats PREV and NEXT as before.

I could keep the old local enums and map them to the shared ones, but that keeps two sources of truth, which is exactly the problem. Using the shared enum directly at each call site is simpler. After that, the old local types can probably be removed once nothing else refers to them, and I'll search the project for any remaining uses.

For testing, the key behaviour is that round-trips still work. Saving a new transfer should get a document number from the transfer series. Reopening it in edit mode should load the same lines in sort_id order. Saving an edit should update cost flags with the transfer type. The transfer list should show the saved voucher. The previous and next page buttons on the goods search should still move one page in the right direction.